The fake lobby logic in HomeScript is hard to follow because its fields have meaningless names: RandomValue is really the lobby player count, Timer, Timer2, Timer3 and Timer4 track joining, leaving, time with the lobby closed and time offline, and Rntimer1 and Rntimer2 are the join and leave delays. The Update method also has stray double semicolons after the button interactable assignments. Please rename these private fields to say what they hold and tidy the stray semicolons, without changing any behaviour. This makes the lobby timing easier to review and adjust.

Right now HomeScript runs a fake multiplayer lobby using fields whose names say nothing. RandomValue starts at a random value from 1 to 6. While FakeMultiPanel is active, it goes up each time Timer passes Rntimer1 and down each time Timer2 passes Rntimer2. Both of those steps stop once it reaches 8, and reaching 8 starts GoToFakeNetworkingLevel. Timer3 counts time while the panel is inactive. The open-lobby method reads it to decide whether to draw a fresh count after 5 seconds. Timer4 counts time offline with the lobby open, and WaitNoNetwork closes the lobby once it exceeds 5. The existing comments already explain each role, so the names are the only thing hiding the intent.

My plan is a pure rename. RandomValue becomes PlayerCount. Timer, Timer2, Timer3 and Timer4 become JoinTimer, LeaveTimer, ClosedTimer and OfflineTimer. Rntimer1 and Rntimer2 become JoinDelay and LeaveDelay. AvatarTimer and ToastTimer already read fine, so I leave them alone. I considered grouping the lobby state into a small struct or pulling the join/leave logic into its own method. That would change structure, though, and the request is for readability without behaviour change, so plain renames keep the review trivial. I also update the comments that mention the old names, such as the one about joins arriving every Rntimer1 seconds and the one about Timer3 counting closed time. Otherwise the comments would point at identifiers that no longer exist.

The double semicolons after the three interactable assignments in Update are empty statements. Removing them has no effect on execution.

All of these fields are private. They are plain `int` and `float` declarations with no public modifier and no SerializeField attribute, so Unity never serialized them. Renaming them should not lose any inspector values or break scene data. Other scripts could not reach them either, so nothing outside this class should need to change. Still, I'll search the project for the old names in case something uses reflection or string lookups. SendMessage wouldn't matter here because it targets methods, not fields.

The edge cases all carry over unchanged, and I have to keep them exactly as they are. Start draws the first join delay with Random.Range(0, 8), while later draws use Random.Range(0, 10). That asymmetry stays. A delay of 0 still adds a player on the next frame. The leave step can still drop the count to 0, which the display code clamps back to 1 before showing "Online  Player  N / 8  Joining". The guard is `!= 8` for the join/leave steps and `>= 8` for the transition, and both stay as written. The ClosedTimer comparison stays `>= 5`, and the OfflineTimer check in WaitNoNetwork stays a strict `> 5`. The cancel path still redraws both delays, and both offline paths still reset OfflineTimer to 0.

There is no logic change to assert, so the check is that the script compiles and the lobby behaves as before. Opening the panel should show a count between 1 and 6 that drifts toward 8 and then loads the next scene. Closing the panel for 5 seconds or more and reopening it should redraw the count, while a shorter gap keeps it. Staying offline for more than 5 seconds should show NoNetworkPanel. If there were a play-mode test, it would pin exactly these transitions, using a seeded Random.